The credit jackpot task row's code is hard to read because of inconsistent and misspelled names. The field holding the row's task data is named in a style that breaks the project's m_ camelCase convention for private members, the event registration method has a spelling error, and the ad callback's boolean parameter has a name that says nothing. I want these names made clear and consistent, with no change in behaviour. This is part of a wider naming cleanup, and it matters because readable names make the reward and ad flow easier to review and safer to change later.

The row keeps its current task in a private field named M_JPdata. Every other private member in the class uses the m_ prefix with camelCase, such as m_GetBtn, m_ButtonTxt and m_Panel, so this one field stands out and is easy to mistype. The field is used everywhere in the class: in OnGetBtnClick, InitData, both reward event handlers, UpdateUI, GetBtnState, Update and UpdateADUI. The method that hooks up the panel's events is spelled RegisterInterstEvent, which is a misspelling of "interest". In the ad path, the lambda passed to CustomExtensions.PlayAd takes a bool named bo, which gives no hint of what the value means.

I will rename the field to m_JPData, the method to RegisterInterestEvent, and the lambda parameter to success. I am not making any other change. The field is private and has no SerializeField attribute, so Unity has no serialized data stored under the old name and the rename cannot break prefabs or scenes. RegisterInterestEvent has no access modifier, so it is private and InitData is its only caller. The lambda parameter exists only inside that lambda. All three renames are therefore local to this class, and I only need to update every reference inside it. The compiler will catch any reference I miss.

I thought about going further by folding the duplicated "已领取"/"领取" branches in UpdateUI into one, or by tidying the double UpdateUI call after the row advances to the next task. I am leaving those alone. A rename-only change is easy to review for equivalence, and mixing structural edits into it makes that harder. The existing comments also point out things that need their own look and should not be changed silently here. The ad callback ignores its bool, so the task trigger and RequestReward run no matter what it reports. UpdateUI in OnGetBtnClick runs before the ad callback fires. Giving the parameter a meaningful name makes the first of these easier to see. Fixing either one belongs in a separate, deliberate change.

For edge cases, the Chinese strings and comments must stay exactly as they are, including "获得" in both ShowMsg calls. The m_Taskid < 36 bound and the lookup of the next task at m_Taskid + 1 must not change. In the unfinished-task path, the m_CanContiune check still reads the handler's field under its existing name. That name is also misspelled, but it belongs to another type, so renaming it would spread beyond this file. I will leave it for now and check its users separately.

The same cleanup runs in other files. The sign logic replaces the literal 1 with FloatBXNAdHandler.signTaskId and OXSignMgr.signDailyFinishState. The settings panel renames SetNormallDraw to SetNormalDraw and inlines a few temporaries. Those changes should be reviewed with the same equivalence mindset. In particular, someone should confirm that those constants hold the values the literals had.

A test should confirm that behaviour is unchanged. After InitData with a given task id, the row should show the same title, description and button state. The reward event should only react when the incoming portId matches the row's task. After a claim, the row should move to the next task while m_Taskid is below 36. For a limitType 1 task, clicking should still trigger the ad and then request the reward. Beyond that, a clean build and a search for the old names are the main checks.